Layouts on a menu's object stay drawn while the menu is hidden, because MenuNavigation switches only the menu component itself. Today each mission menu needs its own per-frame helper to mirror that state. Showing or hiding a menu should switch its layouts too, with no per-menu helper.

MenuNavigation's show/hide step calls OnHide before switching, and sets the GameObject active only when there is a visibility handler. It then sets component.enabled and calls OnShow when showing and asked to tell. The BaseLayout components on the same object are never touched. The mission menus work around this with a LayoutMenu behaviour that copies menu.enabled onto every layout in Update. That costs a frame of lag and has to be added to each menu by hand.

I'll have the navigation enable or disable every BaseLayout on the component's object along with the component, before component.enabled, so it holds whether or not the object gets deactivated. I'll also update the class comment. Once navigation does this, LayoutMenu can go. The prefab setup then only has to start the layouts disabled until the menu is first shown. The share menu's ScrollableView setup also changes, and that probably needs a check. A test should show a menu and see its layouts enabled, then show another menu and see the first menu's layouts disabled.